When a saved protection record is loaded back into the form, its stored setting (for example the setting value of 90 in the 校验_相敏保护 and 校验_低压开关 records) can be replaced by a freshly recalculated Iz. After reopening a record, the form should show the stored values unchanged, and editing without changes should leave the row as it was.

When a record row is loaded, the code takes dsCS.Rows[0] and pushes each stored field into its control: the rdoOK/rdoNG radio buttons, udSLoad from 倍数, udSKm from 灵敏度校验基准, and others. Only after all of that does it set GlobalVariables.defaultValue to "0", just before LoadLineDB. Setting a control fires its change handlers. While defaultValue is still "1", those handlers probably recalculate Iz and write the computed value over the stored setting, which is why a reloaded record loses its setting. The flag is raised too late, so the fix is to set defaultValue to "0" right after the row is read and before any control is touched. The reset to "1" after recalculation stays where it is.

The load routine in the other protection form has the same ordering, with the flag set only at the line-loading region, so I move it there as well. Under Mono, a value picked from a list is placed in the box without a change event, so the test should enter 100 kW through txtPes for line L1. It should then save a setting of 90 for both forms, reload the record twice by clicking the grid (the second reload being the one after a record has been viewed), and assert that the setting box still reads 90. Finally it should check that pressing edit leaves the stored row's ItemArray identical.